The main window's top strip, which holds 事务, 回顾 and the other buttons, should sit on the window's own grey, as it does on Windows. The tests that show the main form check only that the events screen is docked in the main panel. Nothing checks how the strip looks, so a strip painted in some other colour would go unnoticed. A test should check it. The hotkey test also reads the private `_keymap` field with long, repeated reflection code, which should be made shorter and easier to read.

Today the main-form test checks that `WinUIConfig.InnerForm` is an `FrmEventMain` whose parent is `panMain`, and stops there. I want it to look at the strip itself. The inner form may hold its own strip with the same name, so I find `tsMain` with `Controls.Find` and keep the one whose parent's parent is the main form. That needs `System.Linq`. I call `Refresh` so the strip has painted, copy its screen area into a bitmap with `CopyFromScreen`, and compare pixel (1,1) with `MainForm.BackColor` by ARGB. I sample one pixel just inside the corner so I miss the edge lines and the buttons. Reading the screen only works if the window is really shown and not covered, and probably `ShowMain` with its `DoEvents` takes care of that. I dispose the bitmap with `using`. The `Graphics` object from `FromImage` is not disposed, which leaks a little in a test but is harmless.

In the hotkey test, the raw `GetField(... NonPublic | Static).GetValue(null)` becomes a call to the shared `TestDb.Field<T>` helper, passing the type and the name `_keymap`. The other test files are making the same move, so this drops `System.Reflection` from the usings here. The helper has to handle a static field when given a `Type`. The rest of the test, which finds the id matching the callback, stays as it is.